In the scripted mission harness, clicking the on-screen Action button does nothing useful. The click only fires the UI handler. The virtual Action button press never reaches gameplay the way a real tap would, so actions bound to it don't happen. After a load, the first scene also isn't drawn or started before commands run, and loading a new scene mid-run leaves its scripts unstarted until a later frame. Scripts should see what a user sees: a clicked button acts, and a loaded scene is live.

Today the harness calls Engine.Load(0) and goes straight into reading commands, so no frame has run yet. Frames(n) just calls Engine.Frame n times and ignores its return value. The "click" command invokes the Button's onClick and runs no frames afterwards. The "button" command presses the virtual button and loops frames until GetButtonDown clears, with at least one frame. That loop doesn't check QuitRequested. The Action button on the mission canvas is about to get a ButtonHandler named "Action" whose SetDownState is wired to onClick. A click sets a virtual press, and nothing advances time for the press to reach physics.

I'll pull the press loop out into a Press(button) helper that also stops on QuitRequested, and use it from both "button" and "click". For a click, I take the handler's Name if it has one, and an empty name otherwise. The empty case still runs at least one frame, since GetButtonDown on an unknown name should be false. That's probably the case, but it needs checking. I'd rather route clicks through the same loop than duplicate it, so both paths settle the same way.

Engine.Frame apparently reports whether a scene load completed. When it does, Frames runs one extra frame so the new scene is drawn with its scripts started. The recursion is bounded because it only happens on a load. I also run one frame right after the initial load. A test should click ActionButton while it's active and check that the Action effect happened. It should also check that commands issued right after a load see started scripts.